The test suite guards against hanging windows in several hand-rolled ways. One test spins up a background thread, joins it with a timeout and aborts it on expiry. Another class has a private two-minute timeout wrapper. Several places save DISPLAY, clear it and restore it by hand. Tests should share one timeout guard and one "no display" guard, so a hang still fails cleanly and the tests read simply.

Right now ExpressionBuilderShowsASyntaxErrorOnABlank starts its own Thread, captures any exception in a local, joins for 60000 ms, calls Abort on timeout and asserts the failure is null. WindowTests has a private Within that wraps WithMainWindow in Task.Run and waits two minutes. RunTests.Run and the licence test each clear and restore DISPLAY around their body. The same idea is written three ways. Thread.Abort is also a poor tool, and probably unsupported on newer runtimes.

I'm moving Within into the shared MainWindow module and giving it a seconds parameter, so callers can choose 60 or 120. I'm also adding WithoutDisplay there for the DISPLAY dance. Then this test becomes a single Within(60, …) call around RunTests.Run, and the System.Threading import goes away. An exception thrown inside the body should surface through Task.Wait rather than through a captured variable, so the explicit failure check is no longer needed. The hang message changes to "the window hangs", and a hung task is left running rather than aborted. That is acceptable because the assertion still fails the test. RunTests.Run has to collect Answering's result into a local inside the lambda and return it afterwards. The test should still pin down that the Builder dialog reports "Missing ')'" and that a hang fails within the time limit.